On the account management screen, typing a non-numeric amount shows "Le montant n'est pas un nombre!" but the bad text stays in the field and in the view model. Adding the account then goes ahead with an unreadable amount instead of reporting it as missing. Replacing the displayed account list also does not refresh the view. Both should behave correctly.

Right now the Montant setter stores the raw text before it tries Double.Parse, and the parse only checks the text; the parsed value is not used. When a FormatException happens, the catch shows the error and leaves montant holding the invalid text, so AjouterCompte sees a non-empty amount. The bound field also gets no notification to clear. I want the catch to reset montant to string.Empty and raise "Montant". The add check should then treat the amount as missing, and the view should show an empty box. Rejecting the value before storing it would also work, but clearing inside the existing catch is the smallest change. It matches what I'm doing in the other profile view models, such as Kilometrage, MontantEmprunte and MensualiteTh. The comments in this setter need updating, because they currently say the text is kept. ListeComptesAffiches has the same gap: its setter assigns without calling RaisePropertyChanged, so a new collection never reaches the view.

A test should track the property-change notifications and assert that "ListeComptesAffiches" is raised on connect. It should also set Montant to "abc" and run AjouterCompte. The expected result is the not-a-number message followed by ErrorNoAccountAmountFound, with no account written.